The host's satellite window can activate a satellite, but its training panel can't be exercised. The prefab parts that the training view expects are missing: the icon inside each training cost group, and the boxes that the free and normal training buttons stand in. Training should work in the host so a test can cover it: the free training gives the satellite exp, and the normal training is off when the commander lacks the alloy.

The host setup for the satellite window today builds only the selector's boxes, one per satellite, and wires them into the SatelliteSelectBoxs of the select component. The training panel under SatelliteDetailRect arrives without the children that the view code probably looks up. These are an Image inside each group whose name ends in "TrainComsumeGroup", and a parent box around BtnFreeTrain and ItemTrainButton that is shown together with the button. So I load the "satellitenewview" prefab's SatelliteDetailRect, including inactive parts, and walk its transforms. I add an "Icon" Image to each cost group, and I reparent each of the two buttons under a new box named after the button plus "Box", placed under the button's parent.

The suffix match keeps this working for every cost group without listing them. I collect the transforms into an array before reparenting, so moving the buttons during the loop doesn't disturb it. The view also needs to activate RectDetailTrain before calling SetData. A test should open Train and check "Free: 1". It should then tap the boxed free button, see "Training succeeded" and Exp:1/3, find ItemTrainButton off, and check the account's Exp and NarmalTrainNum.